Our activity named WebSettings shadows Android.Webkit.WebSettings inside the ZendaLia.Droid namespace. Today a pair of nested wrapper classes in that activity quietly stand in for the Android enum values. Web view setup should name the Android enum values directly, so readers aren't misled and the activity stops carrying unrelated helpers.

The web view configuration here calls Settings.SetRenderPriority(WebSettings.RenderPriority.High) and Settings.SetLayoutAlgorithm(WebSettings.LayoutAlgorithm.Normal). Inside the ZendaLia.Droid namespace, the simple name WebSettings resolves to our own AppCompatActivity, not to Android.Webkit.WebSettings. That only compiles because the activity declares static nested classes RenderPriority and LayoutAlgorithm whose High and Normal properties forward to the real enum values. So the activity is holding a workaround for name lookup, and anyone reading these calls would assume they are the Android types.

I'll fully qualify the references as Android.Webkit.WebSettings.RenderPriority.High and Android.Webkit.WebSettings.LayoutAlgorithm.Normal, here and in the help screen's SetRenderPriority call. Then I'll delete the two wrapper classes. Renaming the activity is the other option, but it carries a Label attribute and is probably referenced elsewhere, so qualifying the references is less disruptive. Before I delete the wrappers, I still need to search the project for any other unqualified WebSettings.RenderPriority or WebSettings.LayoutAlgorithm uses, because they would break. Behaviour doesn't change, so a clean build is the real check.